Our service validation checks throw a business-rule exception type called JaldaTec, an unclear name that tells nobody reading or catching it what it is. Validation failures such as duplicate abbreviations or names should raise an exception type with a plain, recognisable name across the services, keeping the same user-facing messages.

Each check in this service runs a count query through DB.ExecuteQuery and inspects the first cell. A count above 1 for the default flag, or above 0 for a matching Abbreviation or Name, throws JaldaTec with a user-facing message. The logic is correct. The problem is only the exception type's name, which hides that these are expected validation errors and not faults. The same name is thrown from many services, and the DML helper also uses it to report ORA-00001 as "Record Already Exists". Renaming it in one file alone would leave callers catching two types, so every throw site moves to CustomException together.

I keep the conditions, thresholds and message strings exactly as they are, so users see the same text. Anything still referring to JaldaTec needs a look: catch blocks, global error handlers, and doc comments such as the exception cref and the ExecuteQuery summary. A test should assert that a duplicate Abbreviation or Name throws CustomException with the unchanged message.